The database test project has almost no coverage of VDatabaseService's recipe-facing behaviour. Nothing exercises models with their processes and steps, process and preprocess methods with their parameters, the values steps keep for those parameters, or cameras and related devices. Regressions there would reach saved recipes unnoticed. I want service-level tests that cover creating, loading, listing and deleting models. They should also check that newly added method parameters give existing steps their default values and that missing values get filled in. Each test should build its own independently named recipe so tests can share one database without interfering.

Today the fixture file only has the DatabaseFixture and its Unique helper, which appends a short GUID slice to a prefix. Every new service test needs the same starting point: a saved model holding one process, built on a process method that has a couple of parameters. Without a shared builder, each test class (recipe, method, device) would repeat the setup of a VDatabaseService, CreateProcessMethod, CreateVModel and CreateProcess with its own parameter definitions. That duplication would also let the parameter defaults drift apart between tests.

So I'm putting a static Recipes helper next to the fixture. Parameters(names) produces ParameterBase entries with a predictable default, 10 plus the position, plus a fixed 0–100 range, Percentage type and Any parity. Tests can then assert exact values like A = "10" and B = "11". Create opens its own context, makes a fresh GetBlobCount method with A and B, a model with a unique name unless one is passed, and a process with default steps. It saves and returns the ids only, never tracked entities. That way callers reopen contexts and really read back from the database. An optional preprocess list is passed through to CreateProcess. For that to work, the preprocess methods must exist first.

PreprocessMethodOf handles the preprocess methods. It loads the method of a type together with its PreprocessParameters, or creates it with a single "Level" parameter and saves. Preprocess methods are presumably looked up by type and shared across tests, so it must reuse an existing one rather than create duplicates. Because of that, tests shouldn't assume Level is the only parameter. The helper needs Microsoft.EntityFrameworkCore for Include. Tests built on it should pin the default values, the uniqueness suffix on name clashes, and full versus simple model loading.